The line-shape control's region-building code makes copies that serve no purpose: it rebuilds edge points that are already points and copies the polygon's point collection before handing it to the path. It should read plainly and make no extra copies, with the painted shape staying exactly as it is. Related files carry similar leftover noise.

Right now, when the edge points are inserted, `edge1_` and `edge2_` are each rebuilt as a fresh `PointF` from their own X and Y. They are probably `PointF` values already, and since `PointF` is a struct, `Insert` stores a copy anyway, so passing them directly gives the same result. The call to `path.AddPolygon(pointsArray.ToArray())` makes one more copy of `pointsArray`. The name suggests it is already an array, but I need to check its declaration. If it is really a list, dropping `ToArray` won't compile, because `AddPolygon` takes an array.

The insertion order must not change, so the result stays p1, edge1, p2, p3, edge2, p4 and each end keeps its point at the edge. The same kind of tidying belongs in the file-item class. That means dropping null re-checks that come after an early return, the `f = this` alias, and the unused `err` variables in the catch blocks. A test should check that the region built for a given line contains the same points, in the same order, as before.